The test scene builder leaves gaps that each test has to patch on its own. The death panel starts out visible, the local player has no quadruped grounder, and there is no shared way to put another client's player into a room. Combat tests keep their own remote-player helper, and the friends and monster tests add grounders by hand. The scene should come up the way the game does, and every test should use one common way to add a remote player.

The scene builder creates the DiePanel and points its obj at a fresh "DieObj" under the HUD. That object stays active, so the death screen looks already shown before anyone dies. The monster test wants to check that a remote player being eaten does not open the local death panel, and that check only means something if the panel starts inactive. So I switch die.obj off right after creating it. The local player prefab has no "Ik" child with a GrounderQuadruped. The combat tests add one themselves, and the friends arrow test hangs a grounder on the loaded "Players/7" resource. I would rather build it into the player once, next to the body setup, and drop those per-test additions.

For remote players I am moving the combat tests' Remote helper into the scene builder as a public static, so the combat, monster and friends tests can all use it. It calls PhotonNetwork.Instantiate on "Players/7" and gives the view's ownerId to a newly added remote player. It sets the TagChange AnimalCode and serializes one non-writing stream at the given position in the Idle state. Then it runs a frame so the copy takes that position. The id defaults to "foe", and tests that need two players pass distinct ids. Tests should pin down that the remote player's owner gets the EatDie RPC, that the local player survives with the panel hidden and DieCount unchanged, and that the old combat assertions still pass through the shared helper.